The steel riser checks in the offshore code still compare the stored riser type against the old `RiserTypeID` values. Termination and riser types now use the newer type identifiers, so steel catenary and steel lazy-wave risers need to be recognised under those identifiers again.

`IsSteelCatenaryRiser` and `IsSteelLazyWaveRiser` convert the riser-type `QValue` to an int. They compare it with `(int)RiserTypeID.SteelCatenary` and `(int)RiserTypeID.SteelLazyWave`. Elsewhere the project is moving to `TerminationTypeSpecific` for riser kinds. For example, flexible lazy-S risers are now matched with `TerminationTypeSpecific.RiserFlexibleLazyS`. So the stored value is probably a `TerminationTypeSpecific` code now, and the old enum's integers probably no longer match it. I will compare against `TerminationTypeSpecific.RiserSteelCatenary` and `RiserSteelLazyWave` instead. I am not keeping both enums or adding a mapping table, because one vocabulary is simpler and matches the neighbouring code.

The structure of each function stays as it is, and only the constant changes. I still need to check whether other places fill or read this property with `RiserTypeID`. I also need to check whether older saved projects hold the old integers, because those would now be misclassified unless they are converted on load. A test should set the property to each new steel value and expect true. It should also check that a flexible riser type returns false for both checks.